In the watcher tick that handles the daily inspection-plan reminder, the plan query result and its parsed view are held in terse locals (`po`, `pv`), so the logic is hard to follow. They should read clearly, with no change in behaviour, matching similar clean-ups elsewhere in the app.

Right now the tick calls `Ipc.CallAsync("plan")` only while `_remindedOn` is not today. It keeps the response in `po` and, when `Ok` is true, converts it to a `PlanView` held in `pv`. It then matches `pv` on a null `Notice` and a non-null `Plan`. If `Due` is missing it returns early, before `_remindedOn` is set. Otherwise it marks the day and picks a title from `due.Level`. None of that is wrong. The problem is that the two-letter names hide which one is the raw IPC response and which is the parsed view. I'm renaming them to `planRes` and `planView`, the same kind of descriptive renames being made for `monthIndex`/`outIndex`, `hasLockFile` and the page pattern variables.

This is a pure rename. Every use has to follow: the conditional construction, the `Ok` check, the `As<PlanView>()` call, the property pattern, and the `Due` access in the early return. I'm leaving `plan` and `due` alone because they already read well. There is no behaviour to test beyond making sure it still compiles and the reminder flow acts as before.